The world test suite has no coverage of jail. A criminal player sent to jail should be kept in his cell: activating the locked cell door without a lockpick should say "You need a lockpick." and leave him where he is. Once his reputation is cleared, the jailer should unlock the cell and tell him his fine is paid through the dialog. After he closes that dialog, the door should take him out to the exit. This is needed so regressions in the jail flow are caught. Separately, the new-game startup code taps a menu button inline, and that needs tidying.

The fixture today starts a new game by looking up the BtnNewGame element and sending a began and an ended touch at its screen position. It projects the position through SimpleGUI's camera, all inline inside playNewGame. The jail test I want also has to press a GUI button, the dialog's elemBye. So I'll pull that press sequence into a small static tap(SimpleGUIElement) helper beside touch. It computes the screen point once and sends both phases. playNewGame then becomes a single tap on a find<SimpleGUIElement> lookup, and it behaves exactly as before.

The jail scenario needs a small world built around the player. Physics is inert in these tests, so there is no ground. Instead the _LocJail box collider is made very tall (1000 units) so the cell reaches down to wherever the player stands. The jailer gets a CharacterController with isGrounded forced true. Everything is placed relative to the player's current position. A helper that formats a Transform localPosition string with x and z offsets keeps the build script readable: the door is 3 units along z, the exit 10 along z, the jailer 4 along x. The CellDoor is a WorldDoorway with an empty unlockConditions and a Hard KeyLock, pointing at JailExit. Jail's cellLock refers to that door, and the jailer runs ActorJailerStateMgr starting in GUARD.

The first half pins the locked state. I set reputation to 100 so he counts as a criminal, then call Jail.instance.onSendToJail. Activating the door through SwipeLook.MSG_ACTIVATE should put "You need a lockpick." into the event log. I then wait 60 frames and check that the player has not moved in the horizontal plane. I compare only x and z through a flat() projection, because y may be adjusted and isn't what the test is about. The lock should still report isLocked.

The second half tests release. I raise reputation to 300, and the jailer should unlock the cell within 30 frames. The cutscene text should then read "Your fine is paid. You are free to go." and the dialog options panel should appear. I tap elemBye and wait for the cutscene to stop running. Then I activate the door again and expect the player's flat position to equal JailExit's. Exact float equality is acceptable here, probably because the doorway teleports the player straight to the destination transform rather than walking him there. If that assumption is wrong, the wait will time out and show it.

There are edge cases to watch. The event log text check relies on the last message being the lockpick one. If the jailer's GUARD state triggers dialog too early, the ordering may differ. The frame budgets (300, 600) are generous on purpose. I also want Engine.errors to be empty at the end, as the other tests check, so no exceptions slip by during the jail state transitions.

Nothing outside this test file needs to change for this. The test only depends on existing components and messages: Jail, KeyLock, WorldDoorway, GameEventLog, GuiCutSequence, GuiDialogOptionPanel, and setReputation. If any of them doesn't behave as assumed, the test is exactly what should expose it.